The control library in the ZenroLor namespace now exposes its themed WinForms controls under the Brironex prefix (BrironexLabel, BrironexTextBox, BrironexButton, and so on). Our forms still declare and construct the old Swil-prefixed types, so the designer files no longer line up with the library and the project cannot build against it. The Account forms, and the Sale and Utilities forms that use the same controls, need to reference the current type names. Every form should look and behave exactly as it does today. Only the type names should change.

This designer file's InitializeComponent creates a message label, opening-balance, submit-amount and closing-balance text boxes with their labels, an abnormal-state label, and OK/Cancel buttons. All of them are ZenroLor.SwilLabel, SwilTextBox or SwilButton. The fields at the bottom of the partial class are declared with the same types. The ZenroLor library now names these controls with the Brironex prefix, so every reference here has to follow. The constructor shapes stay as they are. Labels and buttons still take this.components, and text boxes use the parameterless constructor.

I could add a using alias, or shim subclasses named Swil* that derive from the Brironex types. I won't. The aliases would have to be repeated in every designer file, and the Visual Studio designer tends to regenerate declarations with fully qualified names, which would quietly undo that approach. A shim layer leaves two names for the same control and confuses anyone who compares types at runtime. A straight rename keeps the designer output consistent with what it would generate today. The property assignments further down InitializeComponent (Location, Size, Text, TabIndex and so on) should stay untouched, on the assumption that the renamed classes keep the same members. That still needs a quick check against the library.

The rename has to reach every form that touches these controls. That includes the neighbouring Account form, frmReadIndent in Sale, which uses unqualified SwilLabel and friends through a using directive, and frmSalesOrdToInv in Utilities, which also uses the date-time picker and checkbox variants. A repository-wide search for "Swil" afterwards should come back empty, including .resx files and non-designer code that casts or checks control types. The test is simply that the solution compiles and each affected form opens in the designer and at runtime with the same layout and tab order.